Saving a terrace record in the terraces window breaks when a text field contains an apostrophe. A description such as "Terasa 'Pod lipou'" is a normal value for an outdoor terrace, and so is a decision or place name with a quote in it. Today the save fails or stores a cut-off value. I want every free-text field of the terrace record to be stored exactly as typed, apostrophes included. I also want the terrace test to cover this case so it cannot break again unnoticed.

The save in W_Terasy builds its update statement by joining field values between single quotes. The values are priezvisko, ks, r_z, rozhodnutie, ciskon, R_Z1, popis, vyuzitie, umiestnenie, spz and the others. Each value is only AllTrim'd before it goes in. An apostrophe in any of them ends the literal early, so the statement becomes invalid or the value is truncated. Descriptions and decision texts are exactly where users write quoted names, so this is a real case and not a rare one.

My fix is to pass every free-text value through SqlText before it is joined in, so that quotes are doubled. The boolean fields, which are built as ".T."/".F.", and the numeric vymera cannot contain a quote and can stay as they are. The dates that are padded with Space(10) or typed as dd.mm.yyyy probably can too, though I should look at the date branches again. I am keeping the concatenation style and not rewriting the statement with parameters. The rest of this window, and probably the rest of the project, builds SQL the same way. One helper applied per field is the smallest change that fits in. I should check whether other windows use the same pattern for text fields, but that is outside this step.

In the existing test Terasy_zapis_a_splatky_podla_zaciatku, I'll type the description "Terasa 'Pod lipou'" into popis. Then I'll extend the row-count check so that it also needs popis='Terasa ''Pod lipou''' in the saved row. That check pins down three things: the save succeeds, the stored text keeps its apostrophes, and the other values, including the place with its diacritics, are still stored as before. I'll update the test's comment to name the apostrophe case.